Many small helpers in the Module1 partial class call into routines with short names that say nothing, such as jhn, ims, iob, loh, jht, ixh and izr. To understand the window-handle getter, the vector allocators, the unistring release or the runtime-class and message-map getters, a reader has to jump to each callee. The same routines are used from several files of the class. Please give these routines descriptive names everywhere so each call site explains itself. Behaviour must stay exactly the same, and the build must still link.

Here is what the code does today. GetInteropWindowHandle casts its CalcInteropWindow pointer to InteropWindow* and passes it to jhn. The allocator in this file rejects counts above 4611686018427387903 by calling ims. It then multiplies the count by 4, and for byte sizes of 4096 or more it gets memory from iob. ReleaseIcObject hands a Draco.unistring* to loh. Every runtime-class getter (ChangeFolder, CameraStill, CameraVideo, Microphone, BarCode, Signature) returns jht(). Each matching message-map getter calls its own routine: ixh, izr, izz, jah, jap and jax.

None of these names shows what the routine does, so the reasoning behind each wrapper is hidden. What the callers show points to the meanings. jhn takes an InteropWindow and returns a long handle, so it gets the window's HWND. ims is the path taken when a count exceeds the maximum, so it throws a length error. iob is the large-block allocation path. loh destroys a unistring. jht is the base runtime class that all these window types share. The message-map routines each return the base map for their own window type. I will name them InteropWindow_GetSafeHwnd, ThrowLengthError, NewAligned, DestroyUnistring and GetBaseRuntimeClass. The message-map routines become GetChangeFolderBaseMessageMap, GetCameraStillBaseMessageMap and so on, one per window type.

I could add readable wrappers that forward to the old names. That would leave two names for every routine and would not clean up the places that already call the old ones. A straight rename of each definition and every call site is better. Module1 is partial, and other files call the same routines. ims and iob show up in many allocators, including the ILayoutNode, IScriptView, IScriptNode and short-array ones. jhn also backs GetScriptingWindowHandle. So the rename has to cover every file in one pass, or the build breaks. In the other files I will rename nearby helpers with the same treatment too, such as lpy to ReleaseRefCountedObj, jsa to ManageLayoutsWindow_SetCanInteract, and kom with its rk handle type. Some unclear names, such as iwk in ReleaseIeObject, stay as they are for now.

The edge cases are about keeping behaviour identical. The count guard, the multiply, the 4096-byte threshold, the non-zero small-allocation branch and the pointer casts must not change. Only the names of the routines being called change. I also need to check that no new name collides with an existing member of Module1, since a collision would silently bind to the wrong overload.

For verification, the main check is that the whole project compiles and no references to the old names remain. Behaviour tests should pin down three things. An over-limit count still reaches the length-error path. Allocations at and above 4096 bytes still take the large-block path. GetInteropWindowHandle and GetScriptingWindowHandle still return the same handle for a live window.